For text instrument files, the CreateDate column shows the moment the file was copied into the Cache folder, usually today, instead of when the instrument wrote the file. CreateDate should show the source file's own last-write time so records carry their real date.

The copy routine streams src into the destination in 1 KB chunks and flushes it, but it never touches the file's timestamps. So the new file gets a fresh last-write time. The text source reads that time as CreateDate, and it probably only ever sees the cached copy. That is why every record looks as if it was made today. I could change the reader to look up the original path instead, but the copy is the single place that knows both files. Keeping src's time there fixes every caller at once.

I close the output stream before I set the time. If the handle were still open, a later write or the final close could overwrite the timestamp. If the copy throws, the exception is logged and swallowed as it is now, so the time may stay unset. The existing TXT test needs to change. It should give the source file a fixed last-write time, 2024-03-11 18:00:00, and expect exactly that value in CreateDate, rather than today's date.